Report rendering gives wrong or inconsistent numbers when the current thread culture uses a comma as the decimal separator, as German (de-DE) does. Numeric values in report definitions and evaluated expressions are read and keyed differently depending on the machine's locale, so gauges and other visualizations can show incorrect data. The same report and data should produce the same values in every culture.

Right now several places rely on the ambient culture. The float and double helpers in `BoldReports.Base.Utils` call `float.Parse(value)` and `double.Parse(value)` with no format provider. Under de-DE, an invariant string such as "1.5" is read with the wrong separator, or it throws and the catch branch returns its fallback. Both `GetExpressionKey(object)` overloads in `BoldReports.RDL.Data` build keys from `value.ToString()`, so the same numeric value gives a different key string in each culture. Number strings in report definitions are invariant, so the right fix is to pass `CultureInfo.InvariantCulture` at these parse and key points. Changing the thread culture at the entry point would be wrong, because it would also change user-facing formatting, which should still follow the culture. Other bare `ToString` or `Parse` calls on the evaluation path probably need an audit as well.

The Visualizations test should pin this down. I'll set `CultureInfo.CurrentCulture` to de-DE around the `GetReportData` call and restore the previous culture in a `finally`, since the setting carries over to other tests on the same thread. Once the parsing is culture-independent, the gauge's Largest pointer should come out as 50, not the 40 the test expects today. I still want to check that 50 against the sales data. The Total pointer, the map region values and the other assertions should stay as they are, which confirms the fix did not change those values.